The RandomString helper in UseFullMethods never puts a lowercase 'v' in its output. When it is called several times in quick succession, it can also return identical strings. Callers expect varied random strings over the full letter-and-digit alphabet, so both problems need fixing.

RandomString builds its result by repeatedly picking from a constant alphabet string. That string's lowercase run goes "stuwxyz" and skips 'v', so 'v' can never appear. Each call also creates a fresh Random. A clock-seeded instance made at nearly the same moment as the previous one can start from the same seed, which means back-to-back calls may return the same characters. Fixing the alphabet only needs the missing letter put back. For the seeding, I'm moving to one private static readonly Random shared across calls, rather than trying to vary the seed on each call, because a single generator produces distinct values by design.

Random isn't thread-safe, so concurrent callers sharing it could corrupt its state. It's probably worth checking whether anything calls this from multiple threads. A test should show that 'v' can be produced, and that two strings generated back to back differ.